Shop navigation calls pass bare numbers to pick the main-scene page and the shop tab: 4 for the shop, and 0, 1, 2, 3 and 6 for tabs such as diamonds, points, cards, notes and vouchers. Readers cannot tell which tab a button opens, and any reordering of pages silently breaks them. Every such call should name the page and tab it means.

In SongBuyPopupMaster the voucher close handler calls LoadSceneAndPage on MAIN with 4 and 6. The not-enough-diamonds branch either calls MainUIManager.LoadPage(SHOP, 0) or LoadSceneAndPage(MAIN, 4, 0). The 4 is the shop page, which MainUIManager.PageID.SHOP already names. The sub-page numbers have no name, so a reader has to guess that 0 is diamonds and 6 is vouchers. I plan to give the shop tabs a named enum, ShopUIManager.PageID, with SHOP_DIAMOND, SHOP_POINT, SHOP_CARD, SHOP_NOTE and SHOP_VOUCHER. Each call then casts the enum to int, because LoadSceneAndPage and LoadPage probably take ints for the sub-page.

A lighter option is to name only the main-scene page. That would leave the tab numbers as unclear as before, so I name both. The enum values must equal today's numbers: 0, 1, 2, 3 and 6. If they differ, buttons will open the wrong tab.

The same fix belongs in SingerVoteScript, ResultScript, DailyRewardMaster, SideMenuManager, StatusBarScript, SpiritUIManager, ProfileScript and ProfileEditScript, including the MoveCategory calls. Those calls take the same tab values. A test should check that each button still opens the same tab.